The generated partial classes for the sales and procurement contract edit controllers do not build. The same control fields, such as the guaranteeing-conditions table, are declared in several partial files of one class. Each field should be declared exactly once so the controllers compile.

SalesContractEditControllerGenerated is spread over many partial files. Several of them declare the same protected field, _fdsGuarantingConditionsTblConditionsTable1, each time as an MVCViewTable, whether spelled short or fully qualified. C# reports a duplicate-member error when partial declarations repeat a member. In this file, the only repeated field is that table. The Row9 row, cell and span fields are declared only here, so they stay. The same clean-up is needed in the other partials, for fields like _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable and _tblFollowUpResponsabilitiesTable. It is also needed in ProcurementContractEditControllerGenerated, and one SalesContractEditControllerGenerated declaration still lacks the partial keyword.

I delete the copies rather than rename them. Every file means the same single table element, and renaming would split that one element into separate fields that no longer share state. Exactly one declaration of each field must survive somewhere in the type, and I still need to check which file holds it. The real test is a clean build. After that, the Initialize methods should all build and reuse the same instance through the shared field.